The leaderboard helper in LeaderBordTest exposes oddly truncated method names, Initializationard and UpdateScoreOnard, and a debug message that reads "rdTest.Showard ();". Callers and readers can't easily tell what these do. Give the methods clear, readable names and keep every caller, test and log message in step.

LeaderBordTest is a static class. Its Initializationard method sets up Play Games, starting with PlayGamesPlatform.DebugLogEnabled. UpdateScoreOnard calls Social.ReportScore and only logs the result, with no retry. The login callback also calls UpdateScoreOnard with the stored score and id once sign-in succeeds. The names look clipped and don't say what the methods do. I'm going with InitializeLeaderBoard and UpdateScoreOnLeaderBoard to match the existing ShowLeaderBoard. I'm leaving the misspelled class name LeaderBordTest alone, because renaming it would touch every reference for no extra clarity here.

This is a pure rename, so behaviour stays the same. Every call site has to move with it: Menu's start-up call, ScoreBoard's best-score submission, the internal call in the login callback, and MenuTests. The ScoreButtonBtn debug string should name ShowLeaderBoard correctly. The existing test that calls the score update and checks for "Updated faild" should still pass under the new name.